When a folder is converted, a .cpp file that implements a class's methods outside the class (Inventory::add) does not see the members declared in its header. So fields and members convert wrongly. The folder conversion should match the window conversion, where header and source are pasted together.

At this point in ProjectConversion, each file's converted content gets an "imports" preamble, wrapped in "Dorbevo Process Only Start/End" markers, when imports is non-empty. Nothing in that preamble comes from the local headers the file #includes with quotes. The .cpp therefore converts without knowing the class's fields or declared members. I plan to scan the converted content for quoted #include lines. For each one, I match it against the other files in args.ConvertedContentByFileName by file name only, ignoring case and skipping the file itself. Each match is appended to imports through Preprocessor.NormalizeSource. Matching on the bare file name covers "inventory.h" and relative paths alike, but two headers with the same name in different subfolders would both be pulled in. I accept that for now.

Since the preamble now carries real code, SymbolScanner must skip the marker lines so they do not count as code. The converter also has to treat out-of-class method bodies as inside their owner type. A test should convert a header and a .cpp both as a folder and in the window. It should check items.Add(name), Return CInt(items.Count) and Return balance_Renamed.